Several API endpoints in the users and recipes area report success when they fail, or act on the wrong record. Saving a user or a recipe that the database rejects, such as a repeated recipe id or a user pointing at a department that does not exist, still answers OK. Deleting a user by an id larger than the key's range silently hits a different user. Fetching a user also returns the stored password. Clients need honest status codes: 400 for bad input or a failed save, not found when nothing matches. The password must never be sent back in responses.

Today `DeleteUsuario` takes an `int` and casts it to `byte` before `FindAsync`, so an id of 256 plus a real id wraps around to that same real user and deactivates them. The test pins this directly. It deletes `id + 256`, expects 400, and then logs in as "ana" to prove she is still active. Both Post actions catch the exception, log it, and then fall through to `Ok("Se guardo ...")`. The old test even expected success for the broken foreign key insert. When the search finds nothing, delete probably ends without a proper not-found answer, and the recipe delete answers 500 when no row goes away.

I can add a manual range check, but it is simpler to make the route parameter a `byte` so that model binding refuses anything out of range. That gives a 400 before the action runs, probably through the `[ApiController]` automatic validation response, which I should confirm. The recipe `Delete` gets the same type for the same reason. In each Post catch block, a `return BadRequest()` right after the log keeps the existing log message, so the assertion on `api.Errors` still holds. A missing user or recipe on delete should answer `NotFound()`. For the password, `JsonIgnore` with `WhenWriting` on `Contrasena` drops it from output but still lets POST and PUT bodies set it, which login depends on.

The tests should check that the user GET has no `contrasena` key. They should check that a second POST of the same recipe answers 400 while the first one stays readable. They should check that the bad-department POST answers 400 and still writes its log line. Login has to keep working after the rename PUT, since the password must survive the update even though it is no longer serialized.